In MenuManager, the flag that records whether the current room is an SNG room is named `isGammer`. The name is unclear and says nothing about what it tracks. It should be renamed so the stand-button logic is easy to follow, with no change in behaviour.

While MenuManager waits for room info, it reads `GardeVio.HallInfo.instance.currentRoomInfo`. Once that is non-null, it sets a local bool when `RoomData.isSng` returns true for the room's `sngid`. In that case it greys out the StandBtn label. Outside the tutorial (`!HallButtons.IsTeach`), it attaches `StandFunction` only when the flag is false. The flag is called `isGammer`, which is unclear and hides the fact that it means "this is an SNG room". Renaming it to `isSngRoom` matches both the condition that sets it and the comment above the block about SNG rooms.

This is a pure rename of a local variable, so control flow, the grey colouring and the click wiring stay the same. I am keeping the set-then-check structure and not folding the flag into a direct `RoomData.isSng` call, to keep the edit minimal. This goes with similar naming cleanups elsewhere, such as `nextLight` and `GetSecondMaxChip`. No new test is needed; existing behaviour for SNG and non-SNG rooms should be unchanged.